The hand history popup on the game table has nowhere to keep the current hand's number, start date and blinds, or the tournament ID. So the header above the hand list cannot show them. Players need this context to know which hand and which tourney they are reviewing.

The game table view model already exposes career stats such as Career_TotalGames, Career_Winner and Career_Fish. Each is a string backed by a field and raised through Set so bindings refresh. The hand history popup is being rebuilt in code with labels for hand start time, hand number, blinds and tourney ID. Its loading logic wants to push Blinds and TourneyId into the view model before it opens the first hand. For that, the view model needs matching bindable properties. I'll add four string properties in the same Set pattern as the career ones: current hand number, start date, blinds and tour ID. I'm not putting them on the popup itself, because the labels probably bind through the shared vm. Keeping them as strings matches the existing style and avoids format work here.

The tour ID only matters for tourneys. The popup toggles lblTourId visibility on IsTourney, so a null value for cash games is fine. The property names keep the existing spelling "Curent". Bindings elsewhere probably use these exact names, so they need to stay consistent. A test should check that setting each property raises a change notification and that the getter returns the assigned value.